In CloudsOpacity, the coroutine that fades the clouds when a charge is spent has a name that does not say what it does. It should carry a name that describes the fade, so readers can tell what the call site starts.

When a charge is used, the code decrements clCount, saves it to PlayerPrefs, and starts a coroutine named cloudsLogical. Per its own summary, that coroutine steps the alpha of cloud1 and cloud2 down toward 0.5, holds, then steps back to fully opaque. "Logical" says nothing about this, so anyone reading the call site has to open the method to learn that it is a visual fade. I am renaming it cloudsFade, which matches the doc comment, and leaving the body untouched.

The call passes the IEnumerator directly rather than a string, so a string-based StartCoroutine or StopCoroutine call elsewhere in the project would break quietly. I still need to search for any use of the old name. This method is private, so it is probably only referenced here. Behaviour does not change, so there is no new test to write. A quick play-through that spends a charge should confirm the clouds still fade and recover as before.